On the gauge view, the normal threshold band is drawn up to the high-high threshold instead of stopping where the high threshold begins. It overlaps the Hi band, so the Hi warning zone is hidden or unclear. The normal band should end at the high threshold.

In the arc setup, the Hi block sets percentHEnd to percentHHIni and computes percentHIni from thresholdValueHi. It also stores percentHIni into percentThresholdMaxValue. The normal block then runs and overwrites percentThresholdMaxValue with percentHHIni. So the normal arc always runs from percentLoEnd to the start of the HH zone and covers the whole Hi arc. The assignment in the Hi block has no effect whenever showThresholdNormal is true, because the normal block then overwrites it.

I'll have the normal block use percentHIni as its upper bound and drop the assignment in the Hi block, so the value is set in only one place. One edge case needs a look. When showThresholdHi is false, percentHIni must still have a sensible default, probably percentHHIni or the gauge maximum, so the normal arc doesn't collapse or stop short. I need to check where it is initialised. A test should check that the normal arc's sweep ends exactly where the Hi arc starts, with the Hi arc both on and off.